The 3000, Millenium and Signature tabs each read the device on their own worker, but all of them share one serial port that is opened and closed for every frame. If reads start on two tabs at once, for example a general refresh and a tab-specific refresh, they collide on opening the port and fail with an error. Both reads should complete, taking turns on the line.

Talk opens serialPort, writes the 5-byte frame, reads 4 reply bytes and closes the port, all in one call. Its comment admits the catch: the port must be closed on entry, and two workers must not call it together. With a separate worker per tab, nothing enforces that, so a second Talk arriving mid-exchange hits Open on a port that is already open and fails. I could gate the workers themselves, or keep the port open between calls. But the clean cut is to make each exchange exclusive inside Talk. I'll wrap the open-write-read-close try block in a lock on serialPort, so a waiting worker blocks until the current frame's port is closed. Each frame is atomic, and multi-frame reads interleave frame by frame. That is fine because every frame is self-contained.

I need to reword Talk's summary and the note above _3000GeneralRepaint so they describe turn-taking rather than collision. A test should use a fake line that answers after a short delay. It should start the general refresh and the 3000-specific refresh together, wait for both workers, and assert that no error box appears and both tabs get values.